The two methods that assign virtual LAN IDs, one for UDP network inputs and one for UDP sender outputs, are near-identical copies of the same loop. Each numbers its elements from zero and reports "Too many network inputs/outputs (max. 256)" when the limit is passed. Keeping two copies invites them to drift apart. I want one shared implementation behind both methods, with the numbering, the limit and the error text staying as they are today.

Both methods walk their container by index and keep only the elements that cast to the right type, AppInput_Udp for inputs and AppOutput_UdpSender for outputs. Each match gets the next byte from a running counter written into idName.ValidWert. Before writing, the method checks whether the counter has gone past byte.MaxValue, and if so it adds an error against that element and returns false. The two copies differ only in the container, the type they cast to, and the word "inputs" or "outputs" in the message. I'll move the loop into a private static helper. It takes the container, a selector that returns the element's idName or null when the element is the wrong type, and the kind word. A selector is lighter than a generic type parameter, and it fits because both types expose a ValidByte idName. The helper's container parameter is typed as Element, and I still need to confirm that Element really provides Count and GetElement.

The error message has to come out exactly as before, built by concatenating the kind word into the text, and it should still be attached to the offending element. The check happens before the write, so a test should confirm that 256 matching elements get IDs 0 to 255 and the method returns true. It should also confirm that a 257th matching element fails with the right message. Elements of other types must be skipped without using up an ID.